During the master conversion, the step that copies the per-code HTML files for the ICD 5-digit classification folders (both the regular and the 2013 sets) builds wrong source paths when the source folder string isn't written exactly as expected. Every file should copy regardless of how the folder path is written.

Today the loops over buddle and buddle2 take the full paths from GetFileSystemEntries and strip the folder by calling Replace with m_szICD5BitDerectoryFile (or m_szICD_2013_5BitDerectoryFile) plus "\\". That only works when the returned paths start with exactly that text. If the folder string has a trailing separator, forward slashes, different casing, or some other form of the same path, nothing is stripped. The full path then goes into szOrg after the folder and the double backslash, and the copy fails. Replace would also strip the folder text anywhere else in the path, not just at the start.

I'll use Path.GetFileName on each entry instead. It keeps the last segment no matter how the folder was written, which is all the later joins need. Directory entries just yield their own name, as they would after a correct strip. A conversion test should check that sample files such as ICD5\E102.html and ICD2013_5\K259.html reach the output folder.